The generic enum TryParse extension throws a FormatException when it gets a value that is neither an enum member name nor a number. A Try-style method should report failure instead. Such input should make it return false, so callers never need to catch exceptions.

After the name-matching pass, the method tries the value as a number. It calls Convert.ChangeType to convert the value to the enum's underlying type and passes the result to Enum.IsDefined. If that succeeds, it parses with Enum.Parse and returns true. When the value is arbitrary text like "banana", Convert.ChangeType cannot convert it to an integral type and throws FormatException. That exception escapes the method, which breaks the TryParse contract of returning false and leaving result at its default.

I plan to wrap the numeric check in a try block that catches only FormatException and falls through to the existing return false. Catching every exception could hide real bugs, so I'll keep it narrow. I'll also check whether out-of-range numbers raise OverflowException from ChangeType, because that is probably a similar case. Tests should cover three inputs: a non-numeric, non-member string returns false without throwing, a defined numeric value still parses, and an undefined number still returns false.